The area-damage section of the rocket behaviour, which runs when a rocket bursts, is hard to read and maintain. Its local variables have meaningless names such as array, gameObject, obj, num3, num4 and num5, so anyone tuning the splash falloff or the deadzone has to trace every line to see what holds the enemy list, the distance or the number of hits. Please give these locals descriptive names so the burst logic explains itself. Gameplay must not change: the same enemies are hit, the distances and damage falloff are the same, and so is the number of ParticleCollision messages.

The burst loop collects every object tagged "enemy" and walks them with an untyped enumerator, coercing each element to GameObject. It skips inactive enemies and those whose collider is disabled or is a trigger. It then takes the squared XZ-plane distance from the rocket and ignores anything at or beyond m_burstRadiusSqr. For enemies inside that range it takes the square root. Full m_payLoad goes to any enemy inside m_burstRadius * deadzone or equal to _target. Otherwise the payload falls off linearly over the band outside the deadzone. The result is truncated to an int, and ParticleCollision is sent that many times while the enemy stays active. All of this is correct; the only problem is that the locals tell you nothing.

I will rename the locals to enemies, enemy, current, distance, hits and hitCount. I am keeping every expression, comparison and control structure exactly as it is. That includes the odd "!(x >= y)" form, the reuse of one variable for the squared distance and then the real distance, and the explicit IEnumerator loop. Rewriting these as a foreach or flipping comparisons would be nicer to read, but it risks subtle behaviour changes. The deadzone branch and the truncating int cast are exactly where a slip would alter damage, so pure renaming keeps the change easy to verify. The name "hits" is a slight stretch because it holds a float payload before truncation, but it pairs clearly with hitCount. The shared loop counter i keeps its name because it is also used earlier in the method.

Every reference to the renamed locals sits within this block, so nothing else in the file needs to change. I should still check that no later line in the method uses the old names after the rename. A test should pin down the hit counts for three cases: an enemy inside the deadzone, one in the falloff band, and one exactly at the burst radius, which gets nothing. It should also check that the designated target inside the burst radius always receives the full payload.